The dialog-answering helper in the UI tests can only type a reply into a text box or a combo box. Dialogs that present their choices in a list box cannot be answered, so flows that show such a list, probably including the new barcode-posting test, cannot be scripted.

When a scripted reply has more than one part, the helper searches the dialog with Find for a visible, enabled control that is a TextBox (or subclass) or exactly a ComboBox. It then sets that control's Text to reply(0) and clicks the button named by the last part. A ListBox never matches that predicate, so box comes back as Nothing and assigning Text fails. I will add ListBox to the predicate. For a list box I will set SelectedItem to the reply instead of Text, because choosing an item is what a user actually does there. Text assignment stays as it is for the text and combo boxes.

There are edge cases. If reply(0) is not one of the items, SelectedItem probably just leaves no selection, and the dialog's own validation should surface that. If a dialog holds both a text box and a list box, whichever Find returns first gets the reply, and I should check that order. The barcode test, which posts "ORDER-4711" into a TextBox, should pass with this in place.